When the silent print client sends its printer settings, the orientation entry is given the data type of a different variable, the old boolean portrait flag, and not its own. The orientation setting can then be typed wrongly or go unresolved when the print job runs. Each setting should carry the type declared for its own name.

The table of printer variables passed for FAOutput_PrinterCombi pairs each name with a value, mostly from an ignore flag, and a type from processConfig.GetVariableType. Every row looks up its own name except the orientation row. That row is named func_var_enum_orientation and carries ignoreOrientation, but it asks for the type of func_var_bool_print_portrait. This probably dates from a rename of the portrait boolean to an enum orientation that was only partly carried through. If the config no longer defines the old name, or defines it as a boolean, the orientation value goes out with the wrong type, or none.

The fix is to look up the type under func_var_enum_orientation, so the row matches the others. I could instead add the old boolean name back to the config, but that would keep the mismatch alive. Whether the config really declares func_var_enum_orientation under "variables" for FAOutput_PrinterCombi still needs a check. A test should confirm that the orientation entry's type equals GetVariableType for its own name.